The save-slot test in the game test suite skips the real purchase flow. Partway through its console script it calls the dorm shop's purchase method directly to buy a Calendar, rather than going through the store screen the way a player would. As a result, nothing checks that the in-game shop works end to end, and the test needs a special script reader just to inject that call. The test should buy an item through the actual shop UI and then run the same save, overwrite, delete and reload checks. The behaviour those checks assert should not change.

Right now the test boots a world from a day-1 save and drives it with `EngineHost.RunConsole`. It passes in a private `Script` class, a `StringReader` subclass. When that reader reaches a line that says exactly "act", it runs a callback and hands back "wait 0.1" in place of the line. Here the callback calls `DormCommodityContext.Instance.BuyCommodity` on the "Calendar" shop model. After that the test reads the output from a `StringWriter` and checks three things: the money values in the save-slot lines, a Calendar label in the dorm room, and the final money in `GameData`. It also checks the file count.

The weak spot is the injected purchase. It skips the shop screen, the product list and the purchase dialog, which are exactly where a real player's purchase can break. The hook also forces the test onto the lower-level console API with a custom reader. The second half of the test already uses the simpler `TestWorld.Play`. I want the first half to buy through the UI as well: click `Home/Shop`, pick a product, and confirm with `Purchase/Buy`. Then the whole test can run on `TestWorld.Play` and the `Script` class can go.

One alternative is to keep the "act" hook and just switch the item it buys. That keeps the gap I want to close, so I'm rejecting it. Driving the store by clicks means choosing a product by position, and I'll use `StoreProduct(Clone)#3`. I expect that to be the Plant, so the expected price becomes `commodityDict["Plant"].price`. This is the fragile part. If the shop's product order changes, the test buys something else, and the money check alone may not catch it if prices match. I'll guard against that by asserting that a Plant object appears in the dorm. In the dump that is probably `Dorm(Clone)/Room/Plant [Image]` and not a label line, since the plant likely has no text. I still need to confirm that format against a real `show` output. Before relying on index #3 I should also check the store's actual ordering and whether Plant needs to be unlocked by day 1.

The timing also changes. The old hook returned a fixed 0.1s wait. The UI flow needs room for scene and panel transitions, so I'll add waits around opening the shop, after buying, and after going back. I'll use values like the existing "wait 1" and "wait 2" steps. After the purchase the test has to go `Back` to Home before `Home/Save`, because the save panel is reached from there.

The remaining setup can shrink. Without the custom reader and the `StringWriter`, the `UnityEngine` using is probably no longer needed; I'll confirm nothing else here references it. `shown` is now declared in the first half, so the second `TestWorld.Play` call assigns to it rather than redeclaring it. The slot steps themselves stay as they are. The first save happens before buying and the second after. Then the test overwrites slot #2, which is the earlier-money line, and deletes #1. It checks money on the main menu, and the separate reboot deletes and loads a slot. The comment explaining the sequence moves to sit above the single script.

The test should pin down four things. The first is the money sequence "{left},30,30,{left},30" across the three `show` dumps, where left is 30 minus the Plant price. The second is the Plant being in the room after reload. The third is `GameData.money` equal to left, with two save files. The fourth is no errors from `TestWorld.Errors`. The reload half still expects a single file and the DormScene scene at the same money.